The Photon instantiation handler in PhotoCarInit unpacks a car's network data into local variables named carStats2 and OpName. The names are unclear and break the camelCase convention used elsewhere. Maintainers who read the remote-opponent setup must keep guessing what these values hold. Rename them so their meaning is obvious, and keep the behaviour exactly as it is.

Right now the handler reads photonView.instantiationData. It takes an int array from slot 0, the start position from slot 1, a string from slot 2, and a float array from slot 3. The string becomes the GameObject name, goes into the AI_CarState constructor, and is added to StageMaster.playerMet. The float array feeds turboSpeed from index 2 and the first two arguments of opponentCar.init. The name "carStats2" makes it sound like more of the same integer stats. In fact these are float values, probably derived from the ints, so I'll call the array convertedStats. "OpName" has a capital letter like a type and shortens "opponent" for no reason, so it becomes opponentName.

This is purely a rename of two locals. The indices, casts and call order stay the same. The values only live inside this method, so nothing else in the project refers to them. The whole of this method still needs a look for any later uses of the old names, for example in the isMine branch. A behavioural test would only confirm that a remote car still gets the same name, HP, turbo speed and init arguments as before.